The Exa entry screen is meant to show the remaining HP of whichever monster is selected. Nothing checks this when a party has more than one monster, or when a monster's remaining HP is lower than its maximum. The only fixture party is one monster at full health, so a screen showing max HP, or always the first monster's HP, would go unnoticed. I want coverage that pins down each monster's own remaining HP as the player moves between monsters.

The fixture `entry.json` under `server/exabattlia` describes a single monster 101 with `hp_remain_list` and `hp_max_list` both at 50000. The same monster is described again in a second record, keyed by `plate_hi`, `mon_id` and `hp`. Because remaining and max are equal and there is only one entry, the existing tests can't tell remaining HP from max HP, or the selected monster from the first one. I don't want to add a second fixture file. Instead, the test rewrites the existing one in place after `QuestTests.BootHost()` and before opening the entry screen through `ExaEntry(world)`. That gives two monsters with remaining HP of 40000 and 30000 and maximums of 50000 and 60000. Every remaining and maximum HP is distinct, so a mix-up between lists or between indices shows up as a wrong number.

The test first checks that `ul_hp` reads "[ffffff]40000" for the first monster. It then sends `ClickMonsterR` to `Exa_Entry(Clone)` and waits up to 40 frames for `ul_hp_max` to become "[ffffff]/60000". That wait proves the selection has moved before it asserts `ul_hp` is "[ffffff]30000". One weakness is that `Replace` silently does nothing if the fixture text drifts, so both search strings must match `entry.json` exactly. Otherwise the test would quietly run against the one-monster party. If the assertions fail, that points to how the screen picks its HP value, which still needs a look.